In BTGame's assoc path, the ternary result is stored in a single-use local `result` and then immediately returned. That temporary adds noise without clarity. The method should return the expression directly, with identical behavior, matching the same cleanup applied elsewhere in the codebase.

The method looks up the identical function and the state keyword once. It then picks one of three new BTGame instances. If the key is StateKeyword, v replaces state. If the key is PropertiesKeyword, v replaces properties. Otherwise it assocs k and v into __extmap through AssocFn. That choice is assigned to the local `result`, which is returned on the next line and used nowhere else. Nothing is wrong with the logic. The temporary just adds a line and a name that carry no meaning. The same pattern is being removed in other places, such as CardsEntityUpdater.invoke and the Generator construction, so this keeps the code consistent.

I'm keeping the nested ternary exactly as it is: same conditions, same argument order, same constructor calls. Rewriting it as if/else would invite accidental changes. The locals `key`, `identicalFn` and `stateKey` stay as they are. A test should still check assoc with the state key, the properties key and an arbitrary key, and that meta and extmap carry through each case.